In `TimedEvent`, the analytics category is stored in a field named `cat`, and the private constructor parameter has the same short name. That clashes with the `category` name the public `StartNew` factory already uses. The abbreviation makes the class harder to read and search. Please rename it to the full descriptive name, with no change in behaviour.

`TimedEvent` wraps a `Stopwatch` and an `AnalyticTimedCategory`. The public factory takes a parameter called `category`, and the factory I can see returns `new TimedEvent(new Stopwatch(), category)`. The private constructor takes the value as `cat` and stores it in a readonly field also called `cat`. That field is read in two places in the sending method. One is the `InvalidOperationException` message reported to `CoreCrashReporter` when `isComplete` is already true. The other is the `AnalyticTracker.SendTiming` call. Both turn the category into text with `ToString()`. The cause is only an inconsistent abbreviation.

I'll rename both the field and the constructor parameter to `category`. The assignment becomes `this.category = category`, where the explicit `this.` separates field from parameter, as the constructor already does for `stopWatch`. I won't change the `stopWatch` casing, to keep this to a single rename. The field is private, so the change stays inside this class. Any reflection-based use elsewhere probably doesn't exist but still needs a quick look. The string text passed to `SendTiming` and to the exception is unchanged. A test should confirm that the category name reaching `SendTiming` and the double-send error message are identical to before.